The skill-selection form loops over exactly 18 skills, hard-coded, with a comment assuming the player's skill list has at least that many entries. If the skill list size ever differs, the form breaks or skips skills. The loops should follow the actual size of the skill list.

Both loops in this form, the one that fills the list when the form opens and the one that maps the chosen list item back to a skill, run `i` from 0 to a literal 18 over `mainForm.Player.GetSkills`. The comment in the first loop admits the assumption. If the skills collection has fewer entries, indexing throws. If it has more, the extra skills never show up, and the mapping from list position to skill index goes wrong, because tagged skills are skipped. The fix is to bound both loops by `mainForm.Player.GetSkills.Count`. Both must change together so that filling and lookup stay in step.

This fits the same cleanup in the player object code, where magic bounds become the `.Length` of arrays, mostly the ones they index. The redundant `using FOnlineCalc;` in a file already inside namespace `FOnlineCalc` can go. A test should check that every untagged skill is listed and that selecting an item after a tagged skill resolves to the right skill.